The test for placing onto an extra plot fails or turns fragile whenever the layout of the extra plots shifts. It hardcodes the target tile at (0, -52). The test should pick a real free tile on an extra plot so that it keeps checking placement rather than a fixed coordinate.

Right now the test points the placement region at a literal Vector3(0, -52, 0). Afterwards it looks up the tile through GetTileGridTile(new Vector2Int(0, -52)) and asserts that tile is occupied. This only works if a free grid tile sits exactly at that spot. Other tests nearby are being loosened too: the tree threshold moves from -30 to -29.6. That suggests the plot geometry is moving, so a fixed coordinate may land between tiles or outside the grid.

I'll take the first tile in region.Grid whose Position.y is at or below -50 and is not Occupied. The pointer goes to its WorldPosition, and the same tile object gets the occupancy assertion. Grid cells may not map one-to-one onto world units, so using WorldPosition avoids a mismatch between world and grid coordinates. The LastPlacedObject position check still compares against extraPlot. The test should fail clearly through First() if no such tile exists, which keeps it honest about the extra plots being present.